Text drawn in the OpenGL control comes out wrong or not at all. The glyph display lists built for a font are not the ones the draw call looks up. It also leaks one display list on every draw. Each character of the text should render with its own glyph from the chosen font and size, and the draw should stop allocating lists it never uses.

The draw method calls FontBitmap.CreateFontBitmapEntry for the font and pixel size but throws the returned entry away. It then calls GL.GenLists(1) and discards the name, so each draw allocates one more list that is never freed. Finally it sets GL.ListBase(1). Because CallLists adds the base to each byte, glyphs resolve only if the font lists happen to start at name 1. That breaks once any other list exists, or once a second font or size is cached. On the creation side, only one list is reserved, GL.GenLists(1), yet one list per glyph is needed. So the ranges can overlap or point at nothing.

The fix is to keep the entry and pass its ListBase to GL.ListBase, and to drop the stray GenLists call. The creation side has to reserve 255 lists, one per glyph. The base taken from the entry is then a real, owned range. I prefer this to hard-coding an offset because the cache can hold several fonts, each with its own base. The text is still turned into bytes cast from chars, so characters above a byte wrap. I should check that the 255-list range covers every byte value the glyph build writes to. A test should draw with two fonts or sizes in turn and check that each uses its own base, and that repeated draws allocate no new lists.